When a supplier opens a ticket, purchase order numbers such as 4500000101 come out as 0, because the number is too large for the field. Each document's expiry date is also filled in from its issue date. Tickets should keep the real document number and the real expiry date.

When the ticket's document list is parsed, the code splits each entry on '|' and reads the first field with int.TryParse into an int before assigning it to docuemnt.Number. Purchase order numbers like 4500000101 do not fit in an int, so TryParse fails silently and the number is stored as 0. The fix is to parse into a long. That only works if Number on the document entity is, or becomes, a long. I need to check that and its database column. I prefer this over keeping int with some form of validation, because these are real identifiers that have to be kept as they are. Entries that really cannot be parsed still end up as 0, as they do now.

In the second block, the expiry date is checked against item["FechaEmision"] and also converted from it, so it always copies the issue date. Both places should read item["FechaVencimiento"]. An empty expiry then gives null, which matters for the second test order, since it has no expiry date. A test should create a ticket with these orders and assert the stored number and both dates.